The manager's configuration should remember which interface language the user picked. After it is saved to arexmngr.xml and read back, the language setting should be the same one the user chose. This needs a regression test so that losing the choice cannot slip back in unnoticed.

The test class already checks module behaviour, such as the "Shown" field on the Roofs application. It has nothing that proves Configuration keeps Language when saved to and loaded from its XML file. I want a round-trip test. It writes a Configuration with Language set to Configuration.Codes.POLAND into a file under the test root and loads that file into a fresh Configuration. Then it asserts that Language comes back as POLAND. I pick a language that is probably not the default, so a loader that silently falls back to the default would fail the test.

Save probably needs guiBaseRef, because it is set before saving, so I give it a new GUIBase rather than leaving it null. The file name arexmngr.xml matches what the manager uses. Loading into a separate instance makes sure the value comes from the file and not from the object still held in memory. Whether Load itself needs a fix still needs a look.